If the wheel's daily paid-spin cost reset happens while a paid spin is still turning, the player can lose the reward. They have already paid the gems, but the prize never arrives. A paid spin should always end by showing and granting the prize it landed on, even if the cost counter resets before the wheel stops. This needs a regression test that saves the wheel state so the reset falls inside the spin.

The paid cost grows with a saved addition and goes back down once a day, based on a stored last-reset time. The reset check probably runs in the wheel's update or timer path. When it fires while the wheel is turning, it probably clears or rebuilds the spin state, or recomputes the cost. The result step at the end then finds things changed and skips the reward. The fix belongs in the spin logic in another file. The paid spin should lock in its outcome when it starts, and a reset should affect only later spins, not the one in flight. I would not block the reset during a spin. Delaying it still has to keep the prize of the spin in progress, and that is the real requirement.

To reproduce, the test needs a save with a non-zero cost addition and a last reset just under a day old. WriteWheelSpin currently writes 0 and DateTime.MinValue for those two fields. I am adding optional costAddition and lastReset parameters that default to the old values, so existing callers are unchanged. The new test writes addition 2 and a reset due in 3 seconds, and gives 10 gems. It opens the wheel from the free-spin entry and checks the button reads "SPIN 5". It seeds Random with 3, spins, and waits 11 seconds so the reset falls mid-spin. It then asserts the result image is Spin02 and the gem count ends at 10, which pins both the prize and the payment.